The scope editor page has no automated test covering its full lifecycle. We need coverage that the purview tabs stay locked until a scope is saved, that a saved scope shows the rules' object purviews, and that deleting it returns to the scope list.

The tests in Salary.Tests drive pages through a browser helper from LogOn, using Get, PostBack, Html and Location, and check the database with Count. ScopeManagerForm.aspx has tests for nearby pages but no end-to-end path for a new scope. The page probably has these behaviours: a tab strip, WebTab1, whose later tabs refuse to open until the scope exists; a save button, BtnSave, that inserts a Scope row; and a delete button, BtnDelete, that removes it. These are easy to break without anyone noticing.

I'll write a single test that walks the whole path. First it opens tab 1 on an unsaved scope and expects the "请先保存当前范围" prompt. Then it saves a scope named 临时范围 and counts exactly one row. Next it opens tab 2 and matches the grid header "计算方法 / 执行 / 修改", which is the rules' object purview grid. Last it deletes the scope, expects a redirect to ScopeListForm.aspx, and counts zero rows. Because the test deletes its own row, it leaves no data behind for other tests. Matching the exact header markup makes the test depend on how the grid renders, but that is the clearest sign that the right tab loaded.